The face-beautify filters each carry their own private copy of the same box-blur helper, and the copies have already drifted into two different sliding-window implementations. A fix in one is easily missed in the other. There should be a single shared blur that every filter uses, with unchanged output: an edge-aware mean over the actual sample count.

Right now this class has a private BoxBlur that runs BoxLine horizontally into a temp buffer and then vertically. Its BoxLine preloads the first min(radius, length) samples, then for each i adds the sample at i+radius and drops the one at i-radius-1, dividing by a running count n. The copy in the pritavo namespace covers the same window, [i-radius, i+radius] clipped to the line, but tracks it with from/to indices. Both average over the real sample count at the edges, so their results should probably match.

I'll keep one version, the from/to form, as a protected static BoxBlur in the shared BeautifyFace base class, and delete both private copies. Existing calls to BoxBlur here stay as they are and resolve to the inherited method. That only holds if this class derives from that base, so I need to confirm that, and also check how the pritavo-namespace caller reaches the shared method. A test should compare the blur against a brute-force windowed mean, including a radius at or beyond the line length.